The iCalendar export test builds its weekly "Swim" series by hand. That setup is a near-copy of the one the recurring-calendar test uses for its "Yoga" series. Both tests should share one way of creating a weekly series, so the two copies cannot drift apart and new recurrence tests stay short.

Right now ICalendarExportWritesTheSeriesRuleWithoutItsDeletedOccurrence builds a FolderApptItem by hand. It gives the item a subject, a start time of today at 6:00, an end one hour later and the Pattern appointment type. It adds a weekly RecurrenceInfo on the start's weekday, serialised to XML, then the first ApptFolder's OidString and empty category ids. Finally it calls AddAppointment and waits. WeeklySeriesShowsInLaterWeeksWithoutItsDeletedOccurrence in RecurringCalendarTests does the same thing with "Yoga" at 7:00. The only real differences between the two are the subject and the hour.

I'm pulling that body out into an internal static AddWeeklySeries(subject, hour) in RecurringCalendarTests that returns the stored series. Both tests will call it. I'm keeping it in that class, not in a new shared helper file, because it is where recurrence setup already lives, and the recurring-calendar test already reaches into CalendarRibbonTests the same way. The export test still needs the returned series so it can select "Swim" and write the .ics file. Its assertions on the series rule and the deleted occurrence should not change. The helper behaves the same whatever hour is passed, so both tests should keep their current behaviour.